The host can open the splash, main menu, sub-level menu and main game scenes, but not the city. Loading the city scene brings up no cameras, touch pads, tutorial, resource texts, epoch markers or the per-building signs and buy/build panels, so the city scripts find nothing. The main menu also lacks the city and its buildings, so buildingMainMenu cannot run there. The city should load with everything its scripts look up, the pads in their proper screen positions, so that buying, building, finishing with gems, the timers and the camera controls can be played and tested.

Right now each scene's list in `wiring` is flat. `Build` passes every entry to `Make`, which splits on the colon, creates a new top-level `GameObject` named by the first part and attaches the scripts named after it. MainMenuScene gets only a "Main Camera", and there is no cityScene entry at all. That is enough for the scenes already covered, but the city scripts look up far more: cameras, LookAt targets, two joysticks, the City object carrying buildingMainMenu, newBuybuild and LoadSkybox, and for each of the 25 buildings a Goto, a purr and a Head with more than a dozen named parts. On the main menu, buildingMainMenu also looks up each building by name.

Writing those hundreds of names out one by one would bury the scene list, so I want two small notations. One is "Name{a-b}", which expands to the entries a to b inclusive, with every occurrence of that same range text in the entry getting the same number. That way "Head{0-24}/timeText{0-24}" becomes Head5/timeText5 and so on. I match the first `{n-m}` with a regex and replace that exact text everywhere in the entry. This means one entry cannot mix two different ranges, and none of mine does. The other notation is "Parent/Name" for children. Split with a limit of 2 keeps everything after the first slash as the child path for `transform.Find`. A child entry does not create anything. It finds an object that has to already sit under its parent by the time the entry is reached, so Heads and Tutorial must come before their children in the list. What places Tutorialtext1 or headText5 under their parents still needs a look, because `Find` would fail there.

The 25 building names are needed in both MainMenuScene and cityScene, so I keep them in one array and spread it into both lists. Collection expressions make that a one-line spread instead of a Concat. The reward signs are not a full range. There is a bldreward only for buildings whose reward row is not empty, and an upgreward only for those with an upgrade, so I list the sub-ranges explicitly and comment why.

The pads are the other concern. RightJoystick's Start, like LeftJoystick's, folds the viewport position into `pixelInset` and computes its centre and boundary from that inset. A blank object would have a zero-sized pad that no touch could ever land inside. So `Make` sets each pad's inset by name from a small table before attaching scripts, so the inset is in place before Start runs. For that to work, `GetComponent<GUITexture>()` must return a texture at that moment, before the joystick scripts and their RequireComponent are attached. I need to confirm the host provides one there. The two rectangles I pick, 120 pixels square at the bottom left and bottom right, put the pads where a test can reach them.

Other files change with this. The city scripts need to run under the host: RightJoystick, CitySmoothFollow following LookAt, and whatever newBuybuild and the cameras rely on. The game's fileReadWrite is used to seed the save.

The tests should pin down behaviour through play. With era 1's buildings and upgrades started a day ago, buying, building and finishing building 5 with gems should pay every reward and move the epoch to 2, and the next building to build should be GoldenTemple. A building started ten seconds before the city opens should show about twenty seconds left. The third-person camera should respond to a touch and the skybox should be set for epoch 1. After the camera button, the first-person view should replace the third-person camera, and the pads should move and turn LookAt. The first test should also assert that the engine logged no errors, which is what catches a missing name in the lists.